Several conversion helpers in our utils class wrap expressions in casts that do nothing, such as casting the result of a byte conversion back to byte, or casting short-to-float divisions to float. They clutter the code and draw redundant-cast warnings. Please tidy them up, with results exactly as they are now.

The hex-string-to-bytes loop casts `Convert.ToByte(byteString, 16)` to byte, but that call already returns a byte, so the cast does nothing. The two float helpers, `ToFloatArrayFromShortArray` and the byte-pair decoding loop, wrap the division by `FLOAT_SHORT_FACTOR` in an outer `(float)`. That cast is only a no-op if the constant is a float. If it were a double, the division would give a double and dropping the cast would not compile. So I need to check the declared type of `FLOAT_SHORT_FACTOR` before removing those two casts. It is probably a float, since the element type is float and the cast looks redundant.

The inner `(short)` cast in the byte-pair loop has to stay. It is what makes 0xFF 0xFF read as -1 rather than 65535, as the comment there says, so only the outer float cast goes. Behaviour should not change at all. Tests should confirm that hex parsing returns the same bytes and that the existing non-hex FormatException still occurs. For the float helpers they should confirm that 0xFF 0xFF still decodes to a negative value and that 0x00 0x40 still gives 16384 divided by the factor.